The auto-distribute glazing tests start their own web-services server and point the services host setting at it process-wide. Other test classes that need the services do the same, so they fight over one global address and a cached REST client. The tests should share one services setup and not run against each other, so results stay dependable.

Right now AutoDistributeGlazingTests keeps a static WebServices.Server that a static initializer starts. It then sets the EndPoints.HostVariable environment variable to that server's BaseUrl and touches RestCommunication.AutoDistributeGlazing.Instance so the singleton is built. The test has to read `_ = Server` just to trigger all of that. Both the environment variable and the singleton are process-wide. Any other class that does the same thing, possibly in parallel under xUnit, can overwrite the host or find the singleton already bound to a different server. Which address wins then depends on order.

Rather than add locking in this class, I'll move it into the shared web-services xUnit collection. Classes in one collection don't run in parallel, and the collection fixture gives one server to all of them. The constructor takes WebServicesFixture and calls Use(), which I expect sets up the host and client for the test. I still need to check Use() for that. With this in place the static field, Start() and the `_ = Server` line go away, and the DorneVex.Communication import is no longer needed here. The existing test keeps checking that each wall gets its facing's share.